This command checks element IDs against its own local enum, casting `ElementDef.Line` and `ElementDef.LineS` to int. Sibling commands and dialogs each do the same with a different name: `BaseElementType`, `BaseElement.LINE`, `eElementID` or `ElementID`. With several parallel sources for the same figure IDs, the copies can drift apart, and a wall line or polyline could then be missed. The goal is for every check in this command to use the project's single shared definition of figure IDs. Line and polyline wall elements must be found exactly as they are now.

The command walks `mainPageDB.AllElem` looking for wall elements. It keeps entries whose `ElemID` equals the int-cast `ElementDef.Line` or `ElementDef.LineS` and that pass `IsWallElement1()`. It then reads endpoints according to the type. A `BaseLine` gives `X1/Y1/X2/Y2`, and a `BaseLines` gives `PosList[0]`. Later, in an order that depends on whether `dis1 < dis2`, it checks again whether the elements at `SelElemNo1` and `SelElemNo2` are plain lines, and only then adjusts using `row` or `col`. Every one of these branches depends on the ID comparison. If the local enum and the stored IDs ever disagree, lines are silently skipped or treated as something else.

The fix is to compare against the shared constants, `BaseDef.FIG_LINE` and `BaseDef.FIG_LINES`. Other commands and dialogs are moving to `BaseDef` at the same time, replacing `BaseElement.LINE`, `eElementID.GROUP`, `(int)ElementID.LINE` and `(int)BaseElementType.Line`. Using the same source here removes a cast and a parallel enum. I could keep `ElementDef` and point its values at `BaseDef`, but that still leaves two names for one thing. I prefer to remove the indirection.

The main risk is that the values differ. The old check used `(int)ElementDef.Line`, and the new one uses `BaseDef.FIG_LINE`. I need to confirm these are numerically identical, and likewise `LineS` with `FIG_LINES`. If they are not, this becomes a behaviour change rather than a rename. I also need to check that `ElemID` is an int and that `BaseDef` is reachable from this namespace. I'll make sure every `ElementDef` reference in the file is replaced, and afterwards see whether `ElementDef` has any remaining users or its using directive can go. That part still needs a look.

A test should build a page DB containing one `BaseLine` wall, one `BaseLines` wall, and one non-wall or non-line element. It should check that the two walls are picked up with the expected `edX/edY/ddX/ddY`, and that the other element is ignored. It should also cover both orderings of `dis1` and `dis2`, with `SelElemNo1` and `SelElemNo2` each set to a plain line and then to a polyline. That pins down that the `row` and `col` branches still fire only for plain lines.